In the biorhythm form, the form-level handlers for resizing, becoming visible and losing focus never run. Controls are not re-laid out when the window size or zoom changes, and the sky background is not restored or dropped. These should respond to the form's own events again.

Right now frmBiorytmy_Resize, frmBiorytmy_VisibleChanged and frmBiorytmy_Deactivate are ordinary private subs with no Handles clause. I can't see anything wiring them up, so they are probably dead. That means the control array in Resize never repositions txtOsoba1 and the rest. VisibleChanged never sets or clears the background image based on forma and the 64,64,64 colour check, and never updates wejscie. Deactivate never copies lupka into skalaFormy, so the zoom-change test in Resize has no baseline. The fix is to add Handles Me.Resize, Me.VisibleChanged and Me.Deactivate. That matches how frmSzukanie, frmInfo, frmWładztwo, frmProgresje and frmSymbolFigury are being fixed. I prefer Handles over AddHandler calls in the constructor or Load because it keeps each wiring next to its method.

One thing to check is that no AddHandler for these events exists elsewhere. If one does, each handler would run twice. A test should resize the form and confirm the controls move, and toggle lupka across a deactivation to confirm the relayout. It should also show the form with and without the dark colour and confirm the image appears or is dropped.